Exporting several documents in a row through the same export instance does not work reliably. Field values collected for one document stay around when the next document is exported, so the second document's indexes are probably built from stale or clashing data. Each document should be indexed from its own fields only. Separately, the logger should not crash when its log file cannot be opened, or when it is closed before it was ever opened.

The export loop calls createExportFolder, exportImages and then exportFields on the document's children. That fills plusWorkflowRSData.dicFlexiFieldsValues, which the index loop then reads by full field name. Nothing empties that dictionary between documents. So the second export starts with the first document's entries still present, and probably either trips on a duplicate key or reuses old values. The fix is to clear the dictionary for each document before exportFields runs. I keep the clearing in the export path rather than in Init, because the mappings set up after Init must survive from one document to the next. The logger has two crash paths: if every attempt to open the file fails, file stays null and setting AutoFlush throws in the constructor, and clearLogger calls file.Close() with a null file. I guard the first with file_read and the second with a null check, so logging simply stays off.

In the tests, Invoice currently calls Init and adds the three mappings while it builds the document. That makes it awkward to build a second document, because it would reinitialise the export. I move the Init and mapping calls into a separate helper that each test calls once, and Invoice only builds documents. The upload test then exports a second invoice, with number "7" and date "14.12.2026", and checks that storage/2/indexes.txt holds "10;7", "11;2026-12-14" and "12;zwykły opis". This pins down that the second document's values are its own.